On the report page, the client-side script that toggles the date fields looks right, but the text boxes never really change. When the option that hides the due-date field is chosen, t1 should be quietly preset to 01/01/2000 and t2 cleared. When the other option is chosen, both should be cleared. Today the boxes keep whatever was typed before, so stale or empty dates get posted back. Separately, readlist2 finds no entries in the d1 dropdown, so its indexed checks never see the dropdown's options.

The generated script for the date toggle hides or shows l1, t1 and i4 and sets l8's caption. It then tries to set the contents of t1 and t2 through innerText. The comment says the preset is written while t1 is hidden so the user never sees it. t1 and t2 are probably TextBoxes that render as input elements. innerText on an input does not touch what the box shows or submits. The value attribute does. So the preset '01/01/2000' never lands in t1, and the clears in both branches do nothing. The fix is to write .value in all four places. l8 is a label, so innerText is right for it and stays as is.

In readlist2, d1 is a DropDownList, which renders as a select. Control.getElementsByTagName('input') on that element returns an empty collection, and the existing comment already says as much. The indexed checks that follow need the option children, so the tag name has to be 'option'. I'll rewrite the comment so it describes what the collection now holds. Control2 (chk) is probably a checkbox list, so its 'input' and 'label' lookups are correct and need no change.

The rest of readlist2 still needs a look. Whatever reads NestedLabels[i] probably checks .checked, which options don't have; .selected would be the option equivalent. I'll confirm that before relying on the lookup alone. Index alignment between the options and the chk inputs also matters.

A test should render the page and pick each toggle choice. It should then assert that t1's posted value is 01/01/2000 or empty, that t2 is empty, and that readlist2 sees as many options as d1 has items.